NativeFileTime can only be built from calendar fields today. The new System.IO-based file layer needs more from it. It must wrap a raw count of 100 ns ticks since 1601, give that count back for SetFileTime, and tell an empty zero time apart from a real one.

Right now NativeFileTime holds its tick count in a private `value`. It converts to and from calendar fields and has a ToSystemTime back to calendar fields, to the second. The new file-call layer fills Win32FindDataW and ByHandleFileInfo with UTC file times and also sets file times. It therefore needs to put a raw 1601-based tick count straight in and get one straight out, without a round trip through calendar fields that would drop sub-second precision. I am adding an internal constructor that takes the long unchanged. I keep it internal so that only code in its own assembly can make raw values, while other callers go on using the calendar path. A public SaveHandle property hands the raw long back, as SetFileTime takes it; the name is odd, but callers will use it. I am also adding IsValid, which is true only for values above zero. Zero means 1601-01-01 00:00:00, and no real file has that time, so zero works as the "no time" marker. Negative values count as invalid too.

Tests should check that a raw value round-trips unchanged through the constructor and SaveHandle. They should check that IsValid is false for 0 and for negative values and true for 1. They should also check that ToSystemTime on a raw value matches the calendar fields it stands for, to the second. The callers in the new file layer probably still need a look to make sure they test IsValid before they use a time.